When the background operation in this form throws, the user sees its error dialog, but then a second "Generic Error" dialog pops up as well. The progress bar reset can also fail, because it runs off the UI thread. A failure should produce one clear message.

The background worker's DoWork handler catches any exception. It then sets progressBar.Value = 0 directly from the worker thread, and after that it invokes onto the UI thread to show ex.Message. Touching a WinForms control from a non-UI thread is not allowed, so the reset belongs inside the invoked delegate next to the MessageBox. The handler then returns without setting ea.Result. The completion handler checks the result and, when it does not match the expected success shape, falls through to the final else and shows "Generic Error". That is the second, redundant dialog.

My fix is to store the caught exception in ea.Result and change the final else so it only runs when the result is not an Exception. I could move all error display into the completion handler instead, but that changes more of the flow. A test should force an exception and check that exactly one dialog appears. It should also check that a null or unexpected result with no exception still shows "Generic Error".